The file dialog has two bugs. A name set before ShowDialog, for example through FullName on the save dialog, is lost when the dialog opens. After a Cansel, reopening the dialog skips name checking. The preset name should survive opening, each showing should validate again, and the icon image list should be released on dispose.

Right now FileDialogs_Load attaches _ImageIcons and calls catalog(path), and catalog clears the name box, so any filename set before showing is wiped. tapedCansel is set by Cansel so that Closing can skip validation, but nothing resets it. On the next ShowDialog, Closing still thinks Cansel was pressed and lets an empty name through. I could change catalog so it stops clearing the name, but navigating between folders probably depends on that clearing. It is simpler to save filename in Load before calling catalog and put it back afterwards. Load should also reset tapedCansel to false, and the comment should say it is cleared there.

Dispose currently only calls the base, so when disposing is true I will dispose _ImageIcons too. The test should set FullName, press OK and check the name is kept. Then it should press Cansel, and on the next showing press OK with no name and check that the dialog stays open until Cansel closes it.